Dialog results are named inconsistently across the app: some callers check OK or Ok, others Cancel, others Button1 or Button2. Button labels vary per call (Yes/No, OK/Cancel), so these names mislead. I want one consistent naming that says which button slot the user pressed.

Today the code-lock dialog's positive button completes CodeLockTaskCompletionSource with DialogResult.OK and the entered password. Its negative button, which is only added when a negative label is given, completes it with DialogResult.Cancel and leaves Password unset. Other callers compare against Button1, Button2 or Ok for the same outcomes. The names describe labels rather than positions. That breaks down when a caller passes Strings.No as the positive text and Strings.Yes as the negative text, where a "Yes" press comes back under the second slot. I'm naming the values by slot, Positive and Negative, because that is what the Android builder actually knows.

Every producer and consumer has to move together. That covers the alert dialog, the code-lock dialog, the settings view model's checks against OK, and the download and remove confirmations. It probably also covers CodeLockDialogResult, whose Result is nullable. A test should pin down three things. The positive button yields Positive plus etPassword's text. The negative button yields Negative with a null Password. The callers that used to compare against OK still break out of their loop on anything other than Positive.